Opening a model and backing out without touching anything still saves it: a thumbnail is written and the model shows up as painted after a restart. Only visits that actually paint or erase should be saved. A visit whose only action is erasing the last mark still counts, and must write its thumbnail.

Today SaveOperationData runs unconditionally whenever a visit ends. It marks the item as painted and most recent, writes the record, writes the thumbnail and saves the state. So an untouched visit looks exactly like a real edit. I want it to return early when the visit had no paint operation, and I'll key that on havePaintOperation. Comparing records before and after looks possible, but a flag is simpler. It also keeps the all-erased case, which SetpFilePath picks specially, from being mistaken for "nothing changed". RemoveOperationData must set the flag too, because an erase is a paint operation. Where the flag gets reset per visit, and where painting sets it, still needs a look.

The test helper that seeds painted items calls SaveOperationData directly, so it now has to set havePaintOperation first. Two tests cover this. The first is a second visit that only erases the only mark: it must log "saved 3x3_shot.png", and the cube's color must equal its OriginColor after a restart. The second is an untouched visit: it must log no thumbnail and no "grid: Painted", and after Start the painted line must not list 3x3.